When a work order is opened from an equipment's header, the form does not know which client owns that equipment. Its branch list is therefore not that client's branches. The order form should offer the equipment owner's branches, so the order lands on the right client and branch.

The equipment header query selects id, name, code, phone, location, contact, state, active flag, branch name (ter_sucursal_sucursal) and a constant empty imagen column, which the base64 image fills afterwards. The branch comes back only as a name, and the owning client's id is missing. The page that opens CrearOT has no tercero value to pass along, so the form cannot load that client's branches. The simplest fix is to add id_tercero to the selected fields, just before the '' imagen slot so that placeholder stays last. Deriving the client from the branch name would be fragile.

The header view probably needs a hidden field that exposes the value, and the Index script should build the CrearOT link from it. Both still need checking. A test should read the tercero from CabeceraEquipo and confirm that CrearOT lists that client's branches. It should then confirm that a posted order shows its branch in the equipment's order grid.